The axis rendering code is cluttered with type casts that do nothing. Rounded pixel coordinates are cast to the type they already have, and scale-break end values are cast to double before being passed into pixel conversion. This noise makes the tick, label and scale-break logic harder to read and review. I'd like these redundant conversions cleaned up here and in related chart rendering code. Rendered output must stay identical: tick positions, label placement and scale-break gaps on both normal and reversed axes.

In the tick loop, `tickX` comes from `MathRoutines.RoundToInt(tickCoord)` wrapped in an `(int)` cast. Label Y positions are built the same way from `labelY`. `RoundToInt` probably already returns an int, since other rendering code assigns its result straight into ints and floats. If so, the cast is an identity conversion and dropping it cannot move a tick or label by a pixel. The compiler backs this up: if it returned a wider type, assigning it to the int fields without the cast would fail to build. In the scale-break branch, `scaleBreak.m_dEnd` is cast to double before `axis.IPC`. The `d` prefix suggests it is already a double. Even if it were a float, the implicit widening to double gives exactly the same value as the explicit cast, so the reversed and non-reversed gap math does not change either way.

I will only remove casts that are identity or widening conversions. I will keep the `(float)` on the `IPC` result, because that one narrows into `gap`. Any cast that truncates or rounds changes pixel placement and has to stay. The same sweep goes through the other chart rendering files, and each removal there needs the same check, especially where an int cast sits on a value that may be a float. Tests should confirm that tick coordinates, label positions and scale-break `left`, `right` and `gap` values stay identical for reversed and normal axes.